The grid column styles spell out the colour type as Drawing.Color for their back and fore colour fields and properties, while the new label column and the design-surface graphics name Color and the other drawing types unqualified. The column classes should use the same unqualified spelling so they read consistently, with no change to their defaults or behaviour.

DataGridDoubleLabelColumn keeps a Gray _BackColor and a Black _ForeColor, each exposed through a BackColor or ForeColor property typed as Drawing.Color. Those are only applied when _useBackColor or _useForeColor is True. The new DataGridLabelColumn and GraphicObject use Color, Point, Size and Rectangle unqualified, so System.Drawing is probably already imported for the whole project. The Drawing. prefix is leftover noise, and it leaves this class out of step with its siblings.

I'll change only how the type is written, on the two fields, their initialisers and the property signatures. It is the same type, so callers that assign these properties need no changes. I'm not adding a file-level Imports, since the new files show the bare name already resolves. DataGridPressureLabelColumn has the same field and property pattern and needs the identical edit. Other column classes may still use the old prefix, which I should check. A test only needs to pin down that the defaults stay Gray and Black and that BackColor and ForeColor return whatever value is set.